Mob 226, and the other mob kinds an escort row can name (05, 08, 11, 26), do not work in the boss stage. That stage's SceneManager carries only a StageBossManger, so these mobs fail to read pause and hp and never walk. Every escort mob kind should pause and walk in the boss stage exactly as it does in a normal stage.

Today MobAct_226's FixedUpdate fetches StageManger from SceneManager twice: once to check pause, and again before moving to check that hp is above 0. In the boss stage GetComponent<StageManger> returns null, so the first access throws and the mob does nothing. OnTriggerEnter2D already accepts StageBossManger, which means only this update path is broken. My plan is to look up both components once at the top of FixedUpdate. Whenever a StageManger is present I keep reading pause and hp from it, so normal stages behave as before. Otherwise I fall back to StageBossManger. I could add a shared interface or base class, but that would touch both manager classes. A local fallback matches what the handler already does. If neither component exists, the code still throws, as it always has. The doc comment and the hp comment change to name "the manager".

MobAct_05, _08, _11 and _26 have the same fault and get the same fix. The test setup for the boss scene has to register those mob prefabs. A test should load the boss stage, spawn each kind at monsterCreatorR, send Move_On (Mob_08 needs it), run briefly, and assert that x has dropped below the spawn point.